When OpenDB fails in Store_AosCashDataManager's full load, the method still writes Store_AosCash.gd into today's dated CustomAssetBundle folder, using whatever the catalogue already holds. A failed database open should fail the load and write nothing, so stale or empty exports never get shipped.

Right now the full load only opens the reader and fills the catalogue inside the OpenDB branch. After that branch, it falls through unconditionally. It builds the dated path under Application.dataPath, creates the directory and saves Store_AosCash.gd. The existing comment says so plainly. A failed open therefore produces a file with the current in-memory rows, which may be empty or stale. Nothing is cleared first, so rows appended earlier also get exported.

I'll add an else branch after the OpenDB block that returns false. That way the save is never reached on failure. The other template managers are getting the same early return, so this keeps them consistent. I'll drop the now-wrong comment and reword the summary so it no longer says a copy is "always" written. A test should pin two things: with OpenDB failing, the method returns false and no .gd file appears; on success, the save still runs.